Several views and helpers in the shared UI code use cryptic or misspelled names, which makes the room card's repaint logic and related calculations hard to read. Examples are one-letter or abbreviated locals holding a room's photo name and title, and method names like "GreenWith" and "Heathing". I want these renamed so each name says what it holds or does, with the spelling fixed throughout, including in comments that refer to them. This is a readability cleanup only. What the app displays and calculates must stay exactly the same, so nobody has to re-verify room cards, gauges or heating results afterwards.

In the room card's Repaint, a local called n starts empty. It is set to "utr" when the two-unit UTR case applies to either the selected or the calculated outdoor model. Otherwise it takes the selected model's "photo" value, lowercased. It then does two jobs. It suppresses the title override for the UTR card, and it names the drawable resource to show, with the image hidden when it is empty. A second local, ro, holds Framework.Rooms[RoomID].Title and decides whether the placeholder prompt from translation T120 replaces the stored title. The editor setup declares another ro for the same title, so the editor opens empty when the title still holds the default "Room N" text.

Neither name tells the reader what the variable holds. The comments already have to explain them: a comment opens with "n is empty when…". I'll rename n to photo and ro to title in both methods and reword that comment to match. The same kind of cleanup runs through the sibling files. In the needle drawing, invert becomes indexScale, because the flag means "use the min/max index scale", not an inversion. In the translation lookup, vsr becomes text. In the gauge, GetGreenWith becomes GetGreenWidth and va2 becomes distanceToMax. In the calculator, CalculateHeathingMulti8 becomes CalculateHeatingMulti8 and between2 becomes otherPercentage. The comment that names the heating method has to follow that rename too.

I'm renaming in place and leaving the structure alone. I could pull the "Room N" default-title check into a shared helper, since Repaint and the editor both repeat it. But that changes structure, and this task is meant to be behaviour-neutral. So the two checks stay duplicated, with the comment noting they are the same test. The empty if-branch for the UTR case also stays, because it documents on purpose that the "UTR" title is kept.

For correctness, the renames are locals, each declared once per method, and title lives in two separate methods, so they don't collide with each other. I still need to confirm that the class has no field or property named photo or title that these methods read. In C# a local would silently shadow it. The private methods GetGreenWidth and CalculateHeatingMulti8 need every call site updated. The gauge has calls in the draw code, Repaint, Clear and the initial needle position. Anything else in the project that calls them by their old names still needs a look. The string literals matter more than the identifiers. "utr", "photo", "_utr", "_m8", "_p1", "_p2", the "Room " prefix and the translation keys must not change. The same goes for the lowercasing of the photo name before GetIdentifier, and the Ordinal substring comparison.

The edge cases all have to behave exactly as before. An empty photo hides the image. A photo name with no matching drawable makes GetIdentifier return 0, and that 0 is passed to SetImageResource just as before. An empty title shows the placeholder in Repaint, while the editor just shows the empty string. A title containing the default text opens the editor blank. In the correction calculation, the rounding direction above and below 100 and the interpolation formula stay the same. A missing key in corrections still throws on the cast.

A test should pin the observable behaviour rather than the names. It should cover the UTR card keeping "UTR" as title and "UTR-RTLA" as type, a default or empty room title showing the translated prompt, a custom title showing unchanged, the image hidden when there is no photo, and the editor opening empty for a default title. For the calculator, a percentage such as 123 or 87 should give the same _p2 as before, and the Multi-8 heating values should come out scaled by it. Beyond that, a clean build is the main check that no old name is left behind.